Preparing a page screenshot can fail when a dynamic panel has an OnPanelStateChange case that sets that same panel's state again. Rendering should finish, leave the panel in the requested state, and keep other cascading interactions working.

For the screenshot, PrepareDiagram probably replays the page's OnPageLoad actions, such as setting check state, selected option and panel state, so that the image shows what the page looks like after loading. A set-panel-state action probably also runs the panel's own OnPanelStateChange handlers. If such a handler sets the same panel's state again, every state change triggers another one. That would be endless recursion, or at least the same work repeated over and over. I still need to look at the code that applies these actions to confirm where the cascade happens.

I don't want to stop firing OnPanelStateChange during screenshot preparation, because real pages depend on one panel change driving another. A narrower fix fits better. The handler could be skipped when the target state already matches the current one, or the code could track which panels are being changed in the current pass and not re-enter them.

For the test, I'll extend the existing screenshot test with a "Case 1" OnPanelStateChange case on tabs that sets tabs to second, then call PrepareDiagram. The test should show that the call returns and that the load-time settings still hold.